With W_EXIBHISTCLI turned on, the customer purchase history in the pre-sale screen (opened with Alt+Z) should list the products the customer bought, so the attendant can double-click one and add it to the current sale. Today the history query returns one summarized row per receipt: store, receipt, pre-sale, date and total. It has no product code, description or unit price, so the history cannot show individual products or add them to the sale.

BuscaHistoricoCompra currently reads CAIXA..CupomFiscal filtered by Cliente_cf, status F or N, and the date window. It groups by CodEmpresa_cf, NroCupom_cf and PreVenda_cf, and returns MIN(DataHora_cf) and SUM(PrecoTotal_cf) per receipt. The grouping throws away the item rows, so the caller has nothing per product to show or to add. I'll drop the grouping and return every item row, adding Cliente_cf as CodPessoa, CodProduto_cf as CodProduto, PrecoUnitario_cf as ValorUnitario, and the item's own PrecoTotal_cf as Total. The description comes from DETNEW..Produto. I use a LEFT JOIN so that an item whose product was deleted or is missing in the register still appears, with an empty description, instead of disappearing. Ordering moves to DataHora_cf DESC.

Total now means the line total rather than the receipt total. Any other caller that expects one row per receipt probably breaks, so I need to check who else calls this method. The pre-sale history grid and its double-click handler also need a look, to make sure they read the new column names. A test should insert a finalized receipt line for a new customer and product, enable ExibHistCli, and open the history with Alt+Z. It should then check that the product appears with its unit value, and that double-clicking it adds that product to the sale.